The routine that maps embedded attachments into RDO objects, and the OLE-attachment check further down, carry a lot of noise. There is an unused local variable that triggers a compiler warning. There are also casts and argument boxing on member accesses that already return the needed types. Together they make each branch hard to read and hide the one real difference between branches: distribution lists use DisplayName where every other parent uses FileName. I want this code tidied so it builds cleanly and reads clearly, with exactly the same runtime behaviour for every parent item type.

In MapToRDOEmbeddedAttachmentObject there is a local strExt that is declared and initialised to null but never read again, so the compiler flags it as unused. The method also fetches the parent folder's Items with an explicit (RDOItems) cast. It then runs a chain of branches for email, contact, appointment, note, task, journal and distribution list parents. Each branch casts the parent's Attachments to RDOAttachments and calls Add with the path and position arguments cast to object. It also wraps the result in a doubled-parenthesised (RDOAttachment) cast. Further down, the OLE-object scan reads p_objMail.Attachments[j] through an (Attachment) cast.

None of these casts changes behaviour, provided the Redemption interop members are typed the way I expect. RDOFolder.Items probably already returns RDOItems, and each RDO item's Attachments probably already returns RDOAttachments. RDOAttachments.Add probably returns RDOAttachment. Its parameters are probably object-typed, so passing a string path, null and attach.Position needs no explicit (object) cast, because the compiler boxes them implicitly. The indexer on p_objMail.Attachments probably returns Attachment already. I still need to confirm each of these declared types in the interop assembly and in the Attachment collection class before relying on them. If any of them returns plain object, dropping its cast is a compile error, not a silent behaviour change. The build is therefore the real check.

I am keeping the branch structure as it is. The seven branches look alike, and it is tempting to fold them into one call on a shared attachments reference. But the parent objects have different RDO types, and the distribution list branch deliberately passes attach.DisplayName where the others pass attach.FileName. Merging the branches would need a common interface or dynamic dispatch, and that is a larger change than this cleanup. Stripping the casts is enough to make the DisplayName difference easy to spot, which is the point. The comment explaining it stays as it is.

There are a few details to watch. The null second argument to Add has to stay exactly as it is, because it selects the attachment type default. The argument order of strTempAttachPath, null, Position and then the name must not move. The embedded-save logic and the bEmbeddedSaved handling around the Items fetch are untouched. In the OLE loop, the try block and the null check on objAttach stay. Removing the cast there does not affect how a failing index access is caught. The strExt removal also needs a quick search of the method body to make sure nothing assigns to it later. An assignment with no read would still compile after removal only if the declaration stayed, so the build will catch any leftover use.

Nothing outside this file should need to change, since no signatures move. Because this is purely about compile-time types, I expect the generated calls to be the same. The value of the change is a cleaner build and less visual clutter.

For tests, I want to pin down that an embedded message attached to each supported parent type still produces an attachment at attach.Position. The distribution list case should keep DisplayName as its name, and the others should keep FileName. A mail carrying an OLE attachment should still set bOLEObjectPresent. Existing PST-writing tests that round-trip embedded messages should pass unchanged.